The release paths in the wrapper classes name their local COM references after the interface type, with names like IConverterProperty_temp. Each class does it a little differently, which makes the generated wrappers harder to read and compare. I want a single, neutral local name used consistently in every class, with no change in behavior.

ConverterProperty has two release blocks. In each one, pInterface is copied into a local called IConverterProperty_temp, checked for null, and passed to Marshal.ReleaseComObject inside a try whose exceptions are caught. The name repeats the interface type and differs from class to class, which gets in the way when scanning many wrappers. I'll rename the local to pLocal in both blocks and leave everything else alone: the copy from pInterface, the null check, the release call and the catch stay the same. A local copy is still worth keeping because it makes the release read from a single snapshot of the field.

The sibling classes Converter, ConverterEnumValue, ConverterEnumValues and Converters get the same rename, so they all read alike. This is a pure rename and there is no new logic to test. The existing dispose and finalize paths should still release the COM object exactly once when pInterface is non-null, and do nothing when it is null.